When a card's activity area has wrapped around its circular buffer, the daily distances come out wrong or incomplete. Every recorded day should be read with its correct distance, newest first, no matter where the buffer wraps. Otherwise drivers' mileage reports are wrong.

The parser walks the activity records backwards. At each step it subtracts previousRecordLength from offset. When offset falls below index, the start of the data area after the header, it wraps using index + tailleCircularBuffer + offset, where tailleCircularBuffer is donnees.Length - index. That adds index twice, because offset already includes the header. So the wrapped offset lands index bytes too far and reads garbage, or trips the bounds guard that follows. The right wrap is tailleCircularBuffer + offset. The comment's worked example, 4 + 996 - 20, shows the same mistake and needs rewriting. The wrap stays conditional on offset < index, so a step landing exactly on the data start does not wrap. The bounds check after it probably still deserves a look.

To pin this down, I'll add a test that builds three single-change records of 14 bytes with the helper. It stores them as R2 R3 R1, so the oldest sits at the end and the newest in the middle, and uses a 4-byte header of 0, 28, 0, 14. It then asserts that ParserDistancesQuotidiennes returns 300, 200, 100 in newest-first order with the matching dates. That forces one backward step to cross the start of the buffer.